Several getters and helpers in the sequencer model copy a value into a one-use local variable just to return it or test it once. This is noise that makes the code harder to read. Remove these temporaries across the model code without changing behaviour.

In this file the total-time getter copies EnabledBanksTime into a local `time` and returns it. Both sit inside a try whose catch logs the exception and returns 0.0. In the bank-index remapping loop, a bool named `index` holds the result of bankIndexes.ContainsKey(bsc.NextBankIndex) and is used only in the next `if`. The name `index` is also misleading, because it holds a presence flag, not an index. I'll return EnabledBanksTime directly and move the ContainsKey call into the condition. A TryGetValue would avoid looking up the key twice, but that is a change in approach, not tidying, so I'm leaving it for now.

Each expression still runs once, in the same place, inside the same try. An exception from EnabledBanksTime is still caught and gives 0.0. The same kind of inlining applies in other model files. I'll check that nothing else refers to these locals. The existing tests should still pass: total time matches EnabledBanksTime, and a target that is disabled or missing is still treated as a conflict.